The simulation engine has drifted from the shared lookup-mode and blend-result names that the other simulation services use. Time-based tables need to report their trained duration again, and finished blends need to clear their from/to labels. The engine should build and behave like the rest.

The engine decides whether a state has a trained duration by checking `table.LookupMode != LookupMode.TimeVarying`, and it clears `_blendFromState`/`_blendToState` when `blend.Applied` is false. The value generation service and the DSH auto-tuner compare against `LookupMode.TimeBasedInterpolation` and `LookupMode.DemandBasedInterpolation`. So `TimeVarying` is probably no longer what the model calls time-based tables, and the blend result probably exposes `Blended` now, not `Applied`. I will use the same names here. I will not add a local alias or mapping, because that would leave two words for one mode. The null-table and empty-table early returns stay as they are, and the duration is still the largest `TimeInState`. The comment still says "TimeVarying tables", so its wording needs a look.

A test should check three things. A time-based table reports its maximum `TimeInState` as the trained duration. A demand-based or empty table reports null. The blend labels are cleared once the blend service reports no blend.